When a dictionary select runs against the combined subquery and a language is set, it always adds a LangCode filter. Sometimes the subquery has no LangCode column, and then the query fails. The filter should be applied only when that column exists.

In the branch that selects from the combined subquery (aliased as the table name), the code appends "where LangCode=@Lang" or "and LangCode=@Lang" to SelectErrStr and sets AddLangParameter whenever Lang is not null. The subquery only carries a LangCode column in some cases: when one of its tables is language-dependent, or when the first table is joined with MSHLanguages, which is the GetSQLForDictionaryTables_LD0 path. In every other case the filter refers to a column that does not exist. So I'm guarding the filter with tmpBool or Dic.AddDvTables.Count > 1, together with Lang != null. I read tmpBool as probably the language-dependent flag computed earlier, and I still need to confirm that.

I also need to check that the subquery builder really adds LangCode under exactly those conditions, or the two sides will drift apart. A test should cover three cases: a single table that is not language-dependent with Lang set, which should get no filter and no @Lang parameter; a language-dependent table, which should be filtered; and multiple AddDvTables, which should be filtered.